After a photo upload is abandoned by clearing its callback, the bookkeeping of which server answers to drop can go wrong. Depending on how many uploads are still pending when the callback is cleared, a stale answer may reach the next caller, or the next upload's own answer may be thrown away. Each caller should receive exactly the answer to its own upload.

Today `ClearCallback` adds one to `sClearedUploads` only when `sOnPhotoSaved` is non-null. That count is a guess, and it is not the number of answers still owed by the server. If several uploads are in flight, or if an upload was sent with a null callback, clearing counts too few. The old answers that are not counted then run the new caller's callback with someone else's picture. If the callback is still set after its answer has already come, clearing counts one too many, and the next real answer is dropped. Whether `OnScreenshotUploaded` resets the callback still needs a look.

Answers come back in upload order, so the exact number of answers to drop is the number of uploads sent but not yet answered. I will keep a counter of uploads in progress. It goes up when the upload request is sent and down at the top of `OnScreenshotUploaded`, before the drop check. `ClearCallback` then sets the cleared count to that value instead of guessing. This also makes clearing twice harmless.

A test should save one picture, clear the callback, save a second one, and wait for both answers. It should check that exactly one picture is delivered and that it names the second file on the server.